Printing from the print preview does nothing under Mono. Clicking the preview's print button does not print, and the preview is not closed with OK, so no printout ever starts. Printing should work from the preview on Mono as it does on .NET, and the test should use the real print button.

The printing code shows a PrintPreviewDialog and only prints when ShowDialog returns OK. Under Mono, the preview's print button is the first button of a ToolBar, and clicking it neither prints nor closes the dialog with OK, so nothing gets printed. The fix in the printing code hooks each ToolBar's ButtonClick and sets DialogResult to OK when the first button is clicked. .NET's preview has no ToolBar, so that loop does nothing there.

The test in SondereinsatzTests currently sets the preview's DialogResult to OK directly. That bypasses exactly the path that was broken, so it would pass either way. Instead, it should find the ToolBar in the form's controls and click its first button. ToolBar has no public method to simulate a click, so I call the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs for Buttons(0). The test then checks that pressing the print button closes the preview with OK and that printing goes ahead. Because it relies on the ToolBar, the test assumes Mono.